The exported sign-in detail sheet for vote records is incomplete: each participant row carries only the ID and name, while the status (for example "agree") and mode cells are missing. Every row, including anonymous ones, should show all four columns so the exported report is complete.

In both places where the detail view is built, a DataTable is created with columns "ID", "Name", "Detail" and a lowercase "mode". So three columns are capitalised and one is not. Whatever later binds or exports these rows probably looks columns up by lowercase keys with a case-sensitive match. That would explain why the status and mode cells come out empty or get dropped, while ID and name still show. I still need to confirm which consumer does the matching.

I plan to rename the columns to "id", "name" and "detail" in both places, so all four follow the same lowercase convention already used by "mode". I prefer this to making each consumer case-insensitive, because it keeps one naming scheme and touches only the table setup. I need to check that the sheet headers come from the localized strings and not from the column names, since the header row should still read "ID". The test should require the exact four-cell row for a named voter. It should also check that every row from the header through the anonymous "*" rows has exactly four cells.